Wi-Fi connection monitoring only works when the connection monitoring setting is Wi-Fi alone. When it combines Wi-Fi with registration monitoring, a Wi-Fi drop never starts the disconnection timeout and reconnecting never reports the connection as active again. Both modes together should behave like each mode alone.

In the Wi-Fi state handler, both checks compare `_settings.ConnectionMonitoring` for equality with `ConnectionMonitoring.WiFi`. That is true only when Wi-Fi is the sole monitoring mode. The setting evidently combines values: the new runtime tests set it to `WiFiAndRegistration`. With that value, a disconnection does not create `_wifiDisconnectionTimer`. On reconnect there is no pending timer to dispose, and `OnConnectionUpdated(ConnectionMonitoringState.Active)` is never raised. The fix is to test the Wi-Fi bit with `HasFlag` in both places.

This only holds if the enum is declared as flags and `WiFiAndRegistration` includes the WiFi bit. I still need to check that, and to look for other equality comparisons on `ConnectionMonitoring` that have the same problem, such as the registration side. A test should use the combined setting and check two things. First, a Wi-Fi disconnect lasting past the timeout reports the connection as lost. Second, reconnecting before the timeout fires reports it as active.